A UI test that imports goods by clicking the import button finishes as soon as the upload reaches the test's fake cloud server. The upload then keeps resending for a few seconds, and those resends can land on the next test's server. That makes the tests interfere with each other. The test should end only after the upload has given up, so each test stays isolated.

The test fills the combo boxes from the map, calls btnImportGoods_BtnClick on the form, and returns once WaitFor(arrived) sees the request hit the fake server. The upload checks for success by comparing the response against a hidden string. Our fake reply never matches it, so the upload retries for some seconds and then shows an error tip whose text starts with "导入失败". By then the next test has probably started its own cloud server, and the stray resends reach it.

Making the fake reply match the hidden string would mean knowing and copying that value, which I want to avoid. Instead I'll take a snapshot of the FrmTips forms already open before the click. After arrival I wait, up to 15, for a new FrmTips whose Text starts with "导入失败". The snapshot keeps an old failure tip from an earlier run from satisfying the wait too early.